In the controllers, several local variables carry misspelled or meaningless names: `binay` in the watermark image-writing block, along with `ids`, `strin` and `objPerams` elsewhere. They make the code harder to read and search. Give them clear names without changing any behaviour.

In this controller, when the file at `inputFilePath` does not exist yet, the code creates it with `FileMode.CreateNew`, wraps the stream in a `BinaryWriter` named `binay`, writes all of `imageBytes` and closes it. The name is a misspelling and reads like a typo for "binary". I'm renaming it to `writer`, which says what it is. The same cleanup goes into the other controller: `ids` becomes `identityType`, `strin` becomes `customerDocument`, and `objPerams` becomes `objParams`.

This is a pure rename of method-local variables. Nothing outside the block refers to `binay`, so no other code needs to change. The file still gets written only when it is missing, and the writer is still closed explicitly rather than through a `using` block. I'm not restructuring that here, to keep the change behaviour-neutral. No new test is needed beyond the build passing. Existing behaviour worth keeping pinned is that an already-present file is not overwritten.